Two names in the calculator's input handling and division code do not say what they hold. The digit-entry handler takes its pressed key in a parameter called tempstring. In the division branch, the value used for "r" display when Precision is 0 is held in a local called remover. Both names mislead anyone reading the code. The remainder one is worse, because it sits right next to the "=3r1" explanation. Please give both clear names that match their meaning. The calculator must behave exactly as it does now: the same display text, the same decimal-point rule, the same leading-zero handling.

In number_button_click, the string parameter is one pressed key: a digit or ".". Today it is called tempstring. The method uses it in three places. It is checked against "." to reject a second decimal point in whichever operand is active, with Mycalc.operation deciding between topstring and botstring. It is also appended to Mycalc.topstring or Mycalc.botstring. Nothing about it is temporary, so I'm renaming it key. In the case 4 division branch, the int local remover receives (int)(topnumber % bottomnumber). When Precision is 0 and bottomnumber is not 0, it is concatenated after "r" in answerstring. The comment above it already calls this the remainder, so the local should be named remainder.

Both are purely local renames. The parameter name is part of the private method's signature. C# callers pass it positionally unless they use named arguments, so I still need to search the project for any call written as tempstring: and update it. That search also covers handlers that forward a key. I am deliberately not touching the arithmetic. The truncating cast of a fractional remainder (7.5 % 2 giving 1) stays documented and unchanged. The divide-by-zero path that leaves infinity or NaN also stays as it is. Folding a behavioural change into a rename would make this harder to review. I'm also leaving the odd extra indentation on the "if(Mycalc.operation == 0)" line alone, for the same reason.

Nothing else should have to change, and the build is the main check. For tests I would pin down the existing behaviour around the renamed names. Pressing "." twice in the first or second operand keeps a single point. Pressing 0 then 5 yields "5". 7 / 2 at Precision 0 shows "=3r1". Dividing by zero at Precision 0 does not produce an "r" string.